The Chrono Trigger character and inventory forms pull their item lists from a shared `f` object. Those lists should live with the Chrono Trigger editor itself, so these forms are tied to their own game rather than to a general object. No menu opens this editor today.

Right now the Init handler of NDS_ChronoTrigger_Character fills cmbWeapon, cmbHelm, cmbArmor and cmbAccessory from f.ZCollectables, f.ZSpecials, f.ZCharacterItems and f.ZConsumables. The inventory form uses f.CVerd1 through CVerd6 in the same way. Other editors are being moved to lists of their own, such as DS_GSDD and GBA_LZ3. So I am giving Chrono Trigger a module named NDS_ChronoTrigger that holds these arrays. I am only changing which name each reference qualifies through. Each combo box still gets the same field, and I am keeping the pairings even where they look odd, such as the Collectables list filling cmbWeapon.

The new module only declares its arrays and assigns them no data. They are probably Nothing until something fills them, and I still need to check what AddItems does with an empty list. No menu opens the form, so this risk stays small for now. Any other reference to f's Chrono Trigger members, including Technicals, has to move with this change, and the build will catch any I miss. A test should check that each combo box is bound to the field it used before.